If a medal is clicked again while its zoom animation is still running, the zoom image ends up somewhere other than its proper spot. It stays displaced after it is closed. The zoomed medal should always come back to its home position, however quickly the player clicks.

Right now onMedalClick activates medalZoom and then reads medalZoom.transform.position as its starting spot. It saves that value into lastZoomPos, which the close path probably uses to put the image back. On a first click the image is hidden and sitting at home, so the value is right. On a second click during the zoom, the tween has already moved the image part way. That mid-flight position gets recorded as home and used as zoomPos, so the next tween and the later restore both aim at the wrong place.

The fix is to capture lastZoomPos only while medalZoom is inactive, which is the one moment it is known to be at rest. After that, zoomPos comes from lastZoomPos and not from the live transform. Capturing the position once at Start would also work, but it would miss any layout changes made before the first click. The skill tree icon zoom has the same fault and gets the same guard. A test should move Medal3 away from home, click it twice with a short wait between the clicks, and then check that MedalZoom sits at its original position both after the zoom settles and after it is closed.